When the document's default line style is set to a straight line, or a straight style is passed when adding a line, new links do not come out as a straight segment from the "from" end to the "to" end. They should, whether joining nodes or free points.

When a link's style is assigned, the existing implementation is asked via CanConvertTo whether it can convert to the new style before being replaced. If it can, the new implementation converts the current points instead of rerouting. A freshly created link has no points yet, so converting probably yields nothing sensible rather than a route between the connectors. My fix is to convert only when m_Points.Count is non-zero and otherwise let the new implementation route from scratch. I prefer this to special-casing the Line style or the creation paths, because an empty point list is the real reason conversion makes no sense. Links that already have points keep today's behaviour.

The test sets DefaultLineProps.Style to Line and covers three cases: AddLine between two nodes with the default, AddLine with an explicit Line style between nodes, and AddLine between two free points. For each link it asserts exactly two points. It also asserts that the from connector, both points and the to connector increase strictly in X and Y, so the points lie in order along the way from end to end.